The GradationGrid control's fields and helpers have names that say nothing about what they hold. The grid of lines is called secondaryGrid. When the sort is cleared, the fallback columns are ascendingColumn and commentTextColumn. Row-filling helpers are named after a "primary row" or a "detail button". Anyone reading the sorting, selection, scrolling or drag code has to work out which grid or column is meant each time. Every part of the control's partial class should use names that describe the content: the line grid, the line and material order columns, and the hidden outline cells. Behaviour must not change.

In the sort handler, the third click on a header, or the reset branch, clears the glyph and falls back to a default column. That column is chosen by columnIndexSource.SelectedIndex == 3: one column for that tab and another for the rest. Those two columns are currently called ascendingColumn and commentTextColumn, which describe neither one. From the tab check, they are really the line order column and the material order column. The selection-restore code does the same kind of thing: it sets IsSelecting on "secondaryGrid" and gridView together. The SelectionChanged and Sorted handlers, and the column auto-resize keyed by string-table entry 6149, also point at secondaryGrid, which is the grid of lines.

I am renaming fields consistently, not adding comments or wrapper properties. The designer-generated fields are the names everything else refers to. A comment next to a misleading field name goes stale, and a wrapper only adds a second name. The rename has to reach every partial file at once: the designer file, the cell-filling file (SecondaryCell becomes LineGridCell, FillPrimaryRow becomes FillHiddenLineEdgeDetection), the drag-scroll code (including columnSource becoming lineTreeColumn), and the localisation file. Otherwise the class won't compile. I am leaving the event handler names SecondaryGrid_SelectionChanged and SecondaryGrid_Sorted alone here. Renaming them would also mean touching the designer wiring, and that probably deserves a separate look.

One trap is that the lookups by string-table key, such as 6149 and the LineGridCell keys, match on the column's Name property, not on the field name. I have to check that the designer keeps each column's Name the same, or those lookups throw at runtime even though the code compiles. A test should pin this down. It should check that the default sort column after a reset is still the same actual column for tab 3 and for the other tabs. It should also check that the auto-resize and cell lookups still find their columns.